A player who has never visited the forest cannot have their profile uploaded properly. The upload payload is missing the "Randomizer" field entirely. Every profile should carry that field, empty if the randomizer files don't exist yet, so that new players sync like everyone else.

In DataManagerInter, the "Randomizer" entry is added to updateField only inside the branch that checks File.Exists on ForestPath plus "Randomizer-0.xml". That branch then loads each randomizer XML and appends it with +=. A fresh player who goes straight to GamePlay without entering the forest has no such file, so the key is never added. The request that builds on updateField probably expects every field to be present, and the upload misbehaves. The fix is to add "Randomizer" as String.Empty unconditionally before the check. The appends inside the branch keep working on the existing key, and the no-file case sends an empty value instead of nothing.

I could instead add an else branch that inserts the empty key. But adding it once up front is simpler and cannot clash with the += logic. The online test's Play helper currently forces a forest visit first to hide this. It should start directly in GamePlay, so the test covers the missing-file profile and checks that sync still succeeds.